The nested UsingItem type in BagWindow exposes its item and count under two properties with unreadable single-glyph names, and some code still calls them. We want only readable names used, so the package-use flow stays easy to follow and maintain.

UsingItem wraps using_item, using_num and temp_using_num, and it already offers many readable accessors for them: item, Item, mItem, usingitem, count, usenum and others. Among these are two properties whose names are unclear glyphs. ࡔ reads and writes using_item. ࢭ reads and writes using_num, not temp_using_num. They add nothing the readable names don't already cover. The main caller I know of is MainActivityNode's package branch. It builds a UsingItem, sets ࢭ to the item's count and ࡔ to the item, and then stores it under "USING_ITEM".

I'll delete the two properties rather than rename them, because more aliases would only add clutter. That caller will assign using_num and using_item directly, since it can already reach those fields. Anything switching off ࢭ must keep targeting using_num and not amount, which maps to temp_using_num. A project-wide search should find any other users before the build does. A test should check that the package path still stores a UsingItem whose item and count match the clicked item.